If the add-in starts with saved settings and the server later becomes unreachable, the configuration window should open so the user can fix the server, and the counter should resume afterwards. The current test never checks this path, so the behaviour is not pinned down.

The current test hides `configurationWindow` and then points `server` at an unreachable address. That only works because the window has already been shown earlier in the same run, so its handle already exists. A real start with saved settings never shows the window. The counter's thread hands `ShowConfigurationForm` to that window, and a form whose handle was never created probably cannot accept that. So the test hides the real case. The fix is in the startup code: right after constructing `frmConfiguration`, I read `configurationWindow.Handle` to force the handle into existence. I prefer this to showing and then hiding the form, which would flash it on screen.

For the test, I need state as a fresh start leaves it, but the add-in's state seems to be shared across tests. So I run the scenario in a new `AppDomain`, inheriting the current setup information. `DoCallBack` needs a shared method, so the body moves into one. That method first calls `AddIn.Start()` and asserts the window is not visible, which pins the precondition. It then breaks the server and ticks until the window appears. The rest of the test, which restores the port and checks that the counter resumes, stays as it is.